In the invoice batch update process, PayableVat is currently set to the full calculated VAT, even when part of that VAT is withheld. Payable VAT should show what is actually owed: the calculated VAT reduced by the withholding amount. Without that reduction, invoices overstate the VAT due.

Right now the batch update sets fatura.PayableVat to calculatedVat as-is, and the nearby comment says withholding is reported only separately, in WithholdingAmount. For invoices with withholding, that inflates PayableVat by the withheld portion. The fix is to set PayableVat to calculatedVat minus withholdingAmount. WithholdingAmount keeps its own field, and I'll update the comment so it describes the subtraction. I'm doing the subtraction at this assignment and not changing how withholdingAmount is computed, because WithholdingAmount should still hold the withheld figure on its own.

Where withholding is zero, the result stays the same as before. Any consumer that subtracts withholding from PayableVat again, such as totals or reports, would now double-count it. I still need to check for that. A test should pin down that an invoice with non-zero withholding gets PayableVat equal to CalculatedVat minus WithholdingAmount, and that CalculatedVat and WithholdingAmount themselves stay unchanged.